The test response receiver breaks in several ways when it talks HTTP. If an asynchronous send to a client fails, the process can crash instead of logging the error and closing the socket. When the receiver posts XML to a server, the declared request length is wrong for non-ASCII text, and the body does not appear to be sent at all. Responses without a declared length, such as chunked replies, fail. A connection that closes early can leave the reader looping forever. It should send correct requests, read any normal response, and fail cleanly.

SendCallback runs as a thread-pool callback. It calls EndSend, Shutdown and Close with nothing around them. When the send failed, EndSend throws, and an unhandled exception on a pool thread will probably take the whole process down. The socket also never gets closed. I want EndSend and Shutdown inside a try, the exception written to the console, and Close in a finally so the handle is released whether or not the send worked. I keep Shutdown inside the try because it can also throw on a socket that is already broken.

In RespondXmlHttp, req.ContentLength is set to xmlIn.Length. That is a count of characters, so it matches the UTF-8 byte count only for ASCII. Nothing between setting the headers and calling GetResponse writes a request body, so as far as I can tell the POST goes out with a declared length and no content. I will encode xmlIn to UTF-8 bytes once, use their length for ContentLength, and write those same bytes to the request stream before asking for the response. ContentLength has to be set before GetRequestStream, and the current order of statements already allows for that. I should still check the start of the method to make sure nothing else touches the request stream.

On the response side, the buffer is allocated from (int)response.ContentLength. A reply with no length header, such as a chunked one, reports -1, and allocating a negative-sized array throws. For that case I will read the whole stream as UTF-8 text through a StreamReader. The other bug is in the known-length loop: it adds whatever Read returns to pos. If the server closes early, Read keeps returning 0 and the loop never ends. I will check for a zero read and throw EndOfStreamException with a clear message, so a truncated reply fails loudly and does not hang. A declared length of exactly 0 simply skips the loop and yields an empty string.

Tests should cover several cases. A non-ASCII request body should arrive intact with a matching Content-Length. A chunked response should come back as its full text. A response shorter than its declared length should raise EndOfStreamException rather than hang. A send failure in SendCallback should still close the socket without crashing.